The duel ranking panel only scrolls, refreshes and pages because the list view quietly covers for it. The list view calls its own setup when it starts, and it grabs any parent that accepts scroll events when no listener was set. This hides the fact that the panel never wires itself up, and it could send scroll events to a parent that never asked for them. The list view should stop guessing, the duel ranking panel should set up its own list, and pull-to-refresh and load-more on that panel must keep working.

Today UIListView has a Start that calls Init, with a comment saying UIPanelDuizhanRank never calls Init. Its drag handlers and the scrollRect.onValueChanged callback go through a Listener property. When scrollListener is null, that property fills it lazily with GetComponentInParent<OnScrollChangeListener>(). Its doc comment again names UIPanelDuizhanRank, which implements the interface but never registers. So the behaviour depends on where the list sits in the hierarchy. Any ancestor that implements the interface gets OnScrollChange and the drag callbacks without opting in, and setup happens in two places: an explicit Init call or Start, with the inited guard keeping it from running twice.

I want the list view to be explicit. I'll remove Start and the Listener property, and have every callback check scrollListener directly. That way only a listener that was actually registered hears anything. The fix belongs in the one caller that relied on the fallback: UIPanelDuizhanRank has to call Init and register itself as the scroll listener, the way other panels probably already do. I also need to check every other user of UIListView, because any panel that skipped Init and counted on Start will stop scrolling correctly. The scene builder code is worth a look too, since it attaches the list and footer for Panel_RankPass and tidies other setup.

A test should pin this down through the UI rather than the internals. It should open the duel ranking from the main menu with enough better-ranked players loaded, drag the Canvas_Online/Panel_RankPass listview down by 5000 and expect 10 UIRankPassItem rows after refresh. Then it should drag up by 5000 and expect 20 rows after load-more. That proves the panel's own wiring carries both gestures now that the list view no longer finds a listener for it.